Several test classes reach the short hallway the same way. Each one starts a game in the hallway, presses the up arrow and waits a second, and these steps are copied into every test. Tests should get a ready short-hallway scene from one place, so the route there is defined once and kept consistent.

Right now each keypad test, the bird test and two room tests call Playing.InHallway(), then scene.Press("UpArrow_Up.png") and scene.Wait(1f), before entering a room off ShortHallway.Instance. That is three identical lines in five places. If the transition timing or the arrow button ever changes, each copy has to be found and edited. I'll add a helper next to InHallway in the Playing class that runs exactly those steps and returns the scene. The call sites then drop their press and wait. Keeping it a plain factory, like InHallway, means the `using` blocks and the ShortHallwayWithAlarmOff builder in KeypadTests still work unchanged.

One ordering detail needs care. In the bird and storage/penguin tests, inventory items are added between creating the scene and pressing the arrow. After the change, items are added once the player is already in the short hallway. That should be harmless because the items only matter when entering the rooms, but it is worth a quick check. No new test is needed. The existing tests passing as before is the check that the helper reproduces the old route.